The menu test classes each carry their own copy of the same setup: the scene path constants for the menu, lobby and panels, the capture of what commands answer and of standard error, a boot routine that puts a player past the tutorial on the lobby, and a checked command runner. The copies drift apart and each new test class must paste them again. They should be shared once by all game tests.

Today MenuTests implements IDisposable itself. In its constructor it points Console error at a private StringWriter, and its `new Dispose` restores standard error before calling base.Dispose. It also defines the Menu, Lobby and Panels constants, the said and log writers, a Boot(tutorialDone) that sets KEY_FIRST_TIME_TUTORIAL, starts the player, builds Commands and runs the engine one step, and a Do that fails on any reply or on "Exception:" in the log. MenuJobsA, B and C have nearly the same code with small variations. For example, A's Boot always skips the tutorial, and B's also resets showedDailyLogin.

I'm moving all of this into GameTest as protected members. The error redirect goes in its constructor, and the restore goes in its Dispose. After that, MenuTests needs no IDisposable and no Dispose of its own, and Garage can build on the inherited Panels constant. I'll keep Boot's default of tutorialDone = true so MenuTests callers behave as before. B can wrap the base Boot with `new` to keep its daily-login reset.

One thing I'm not sure of: GameTest's Dispose is not virtual. Subclasses that hide it with `new` probably still rely on how xUnit calls Dispose, so that needs a look. The existing tests should keep passing unchanged. In particular, Do must still fail when a script exception reaches the log.